Typing a planned-hours value that is not a whole number, such as 7,5, into the project assignment form breaks. It happens when the box is left and again when Zapisz is pressed. The user should get the whole-hours error message instead. Saving should still work and simply leave the planned hours unset.

Today the save path checks txtWorkTimePlan with cSQL.IsNumeric and then converts with Convert.ToInt32. With a decimal comma, "7,5" probably counts as numeric, but Convert.ToInt32 cannot parse it and throws. The Validated handler has a similar problem. Its "more than 16" check also calls Convert.ToInt32, so a fractional value probably fails there before the whole-hours message can appear. That contradicts the comment, which says text above 16 that is not whole shows both messages. In the save path I will test with cSQL.IsIntValue instead, so a fractional value leaves dblWorkTimePlan at -1, the same as an empty box. I will also switch both conversions to Convert.ToDouble so neither one can throw on a comma value. I don't want to start accepting half hours here: the message says only whole hours are allowed, and the save comment should say the same.

The test uses a dedicated employee, 9912. It enters "7,5" and runs txtWorkTimePlan_Validated. It then asserts the exact whole-hours status text, then calls btnSave_Click and checks that the save goes through. Values above 16 that are also fractional should now show both messages rather than throwing.